The test class that exercises the Jira dialog, profile switching, description generation, project mapping and attachment preselection repeats the full `TestEnv.Settings` prefix on every settings call. Long runs of nearly identical lines make each test's setup harder to scan: the distinct part, such as which option is set to which value for which profile index, gets lost in the repeated prefix. I want these tests to read more compactly while behaving exactly as they do now. That means the same settings object, the same calls, the same assertions, and no change to any production code.

Today every test in this class reaches the shared settings instance through `TestEnv.Settings`. It does so dozens of times: in `MapCustomFields`, in the large dialog test that sets assign-to-author, default issue type, thumbnail, preselection and mail-as-attachment options, in the profile-switching test that seeds version, deployment type and last project for index 1, and in the smaller tests for wikify, project mapping and attachment preselection. Each line differs only in the setter name, the value and the profile index. The shared prefix makes those blocks visually noisy.

The need is purely about readability. I want a short name inside the test class that means "the settings object from TestEnv." I'll add a private static expression-bodied property, `S`, of type `O2JSettings`, that returns `TestEnv.Settings`. Because it is a property and not a cached field, every access still goes through `TestEnv.Settings`. That matters if TestEnv replaces or resets the settings instance between tests, for example inside `TestEnv.Profiles()`. A static readonly field captured once at class load could end up pointing at a stale object after such a reset. I haven't confirmed whether TestEnv actually swaps the instance, so I'll take the property form regardless. It costs nothing and keeps the behaviour identical.

I considered two alternatives. The first is a `using static` directive on TestEnv, but that would pull in `Profiles`, `Profile` and `Mail` unqualified too. It would also blur which calls are environment setup and which are settings writes. The second is a local variable in each test, which would repeat a declaration in every method, including the static `MapCustomFields` helper. A single class-level property covers all of them, and it is static, so `MapCustomFields` can use it.

The property's type has to be `O2JSettings`. I'm assuming that is the type `TestEnv.Settings` exposes, since every call made through it is an O2JSettings-style setter or getter such as `setCopyDateToCFDate`, `getJiraVersion` and `setProjectMapping`. If `TestEnv.Settings` is declared as some other type, the property declaration needs adjusting, so I'll check that when compiling. The name `S` is short but local to this one class, which is acceptable for test code where it appears on nearly every setup line.

Edge cases are limited to ordering and evaluation. Each call still happens at the same point in each test, in the same order, with the same arguments. The assertions that read back `getJiraVersion(1)` and `getJiraDeploymentType(1)` after the profile switch still observe whatever instance TestEnv currently holds, because the property re-reads it. `TestEnv.Profiles()`, `TestEnv.Profile(...)` and `TestEnv.Mail(...)` remain fully qualified. No other file needs to change.

No new test is needed, because nothing about behaviour changes. The check is that the class compiles and every existing fact and theory passes exactly as before. That covers the dialog test, both deployment variants of the profile switch, the wikify/thumbnail description theory, the project-mapping test, and the preselection and attachment-list theories. If anything fails after this, it would point to `TestEnv.Settings` being swapped in a way the property didn't track, and I'd look there first.